At the start of an infinity run, and whenever the player's z is below 0.5, the score label is blank. It should show 0 instead, so players always see a number and the HUD does not look broken at the start of a run.

Right now I take transform.position.z, format it with "#", and write the result straight into scoreText.text. That format rounds to a whole number, but it produces an empty string for 0. So until z rounds to 1, the label shows nothing. The early return on an empty string is still correct. With no distance, there is nothing to ramp or spawn, and int.Parse would fail on "" anyway.

The smallest fix is to change only the displayed text. I keep the score string as it is, so the `score == ""` guard and the parse that follows work exactly as before. I show "0" only when the string is empty. Changing the format would also change what the guard sees, and that is riskier. The versus mode probably needs the same fix in its own file, since it formats the score the same way. A test should check that the label reads "0" at spawn and shows whole numbers after the player moves forward.